The MO8 report form has fallen out of step with the shared infrastructure it is built on. The form should accept the coordination-system abstraction that is now passed to report windows. Its reader-based queries should also match the current data-model call signature, so the report compiles and opens like the other reports.

MO8Form's constructor takes a concrete ManagerCoordinationSystem and hands it to the base form. Its two query blocks call DataModel.configReaderForSelect and pass the reader variable by ref. The shared layer is probably moving to an IManagerCoordinationSystem interface and an out parameter for the reader. MO4Form, BalanceOborotkaDetForm and RecruitmentForm are being changed the same way, so MO8 has to follow or it stops matching the base constructor and the helper call. Keeping MO8 on the concrete class through an overload would leave it as the odd one out. Typing the parameter as the interface lets any caller's implementation through without casting.

With out, the reader no longer needs to be set before the call. I still keep the existing null check on configReader after a successful call, because the helper may return true with no reader. Both call sites change the same way, and nothing else in the form's logic changes. A check should confirm that the form builds against the interface and that both MO8 query paths still fill their results.